This multi-line display control misbehaves when it holds fewer lines than fit on screen. Setting TopDisplayIndex then leaves the old value in place instead of snapping to the top. Assigning the Lines array also produces a Text with every line run together and no line breaks. After the text changes, the top index can point past the new content. I want Text to round-trip with Lines, and the scroll position to stay valid whenever content changes.

The TopDisplayIndex setter raises negatives to 0 first and only then clamps to lines.Length - DisplayCount. When there are fewer lines than DisplayCount, that upper bound is negative. With 3 lines and DisplayCount 5 the value becomes -2, the `value >= 0` check rejects it, and topDisplayIndex keeps whatever it held before, possibly a stale index past the end. I'll reverse the order so the upper clamp runs first and the lower clamp raises the result to 0. The range check also has to accept 0 in that case, so its upper limit becomes Math.Max(0, lines.Length - DisplayCount). Dropping the check entirely would also work, but keeping it costs nothing.

The Lines setter concatenates the lines with nothing between them. Anyone reading Text gets one merged line. I'll join them with Environment.NewLine and trim the trailing separator, with an empty array giving string.Empty. OnTextChanged splits on "\r\n|\r|\n", so that text splits back into the same lines if it ever gets re-split. OnTextChanged never re-clamps the index, so I'll reassign TopDisplayIndex = topDisplayIndex before UpdateScroll. That runs the setter's clamping against the new line count, and since OnTextChanged also fires from the Lines setter, that path is covered too. Tests should pin down three things: an index clamped to 0 when there are fewer lines than DisplayCount; Lines ["a","b"] yielding Text "a" + NewLine + "b"; and shrinking the text pulling the index back into range.